When the validation query for the clarification form page faults or is cancelled, the completion callback throws from reading the task's result. The exception escapes an event handler with no caller to catch it. The failure should be logged instead, and the validation already shown should stay as it is.

Right now the handler sends a ValidationResultQuery through _mediator. It hooks a continuation onto the task's awaiter with OnCompleted and does not await, so the handler can stay void. That continuation reads validationResultTask.Result without checking anything. When the task faulted, Result throws an AggregateException, and it throws again when the task was cancelled. The throw happens inside the callback, so it probably ends up on whatever context runs the continuation, with nothing there to handle it. I want to keep the non-awaiting shape, because the comment says it is deliberate and results are meant to apply in completion order. So I'll test IsFaulted or IsCanceled inside the callback, log through Logger.Error with the task's Exception, and return before ApplyValidationResult runs.

One edge case: for a cancelled task, Exception is null. The logger call needs to accept a null exception, and I should check that it does. I'll also update the comment to say that a failed query is logged and leaves the shown validation unchanged. A test should use a mediator stub that returns a faulted task and one that returns a cancelled task. In both cases it should check that nothing throws, that an error is logged, and that the validation state does not change. The normal path should still apply the result.